In the quote feed's order-book update handler, several local names say the opposite of what they hold. The snapshot of the previous ask size is called `last` and the previous bid size is called `last_size`. The level looked up in the ask list is called `bid_data`, and the level in the bid list is called `ask_data`. Anyone reading or changing this code can easily mix up bids and asks. Please make the names match what they hold. The feed's behaviour must stay exactly as it is today.

The handler starts by reading `r.bidPrice` and `r.askPrice` into `bid` and `ask`. It also reads `r.askSize` into `last` and `r.bidSize` into `last_size`. It then applies an incremental update to `r.bidBook`. One action code changes the `Asks` list and the other changes the `Bids` list. The meaning of those codes is unclear from their `StringTable.ye` form, but each branch shows which list it touches. In each branch the level at the given price is found, then updated, removed when the size is under 1e-8, or inserted in sorted order. Asks stay ascending and bids descending. At the end the four snapshots are compared with the current fields using a 0.000001 tolerance, and the times are stamped if anything moved.

The code works; the problem is only the names. `last` and `last_size` suggest a last-trade price and size. In fact they are the ask and bid sizes, so the final comparison `Math.Abs(r.askSize - last)` reads like a mismatch even though it is correct. It is worse in the book branches. The variable that holds an entry of `r.bidBook.Asks` is named `bid_data`, and the one that holds an entry of `r.bidBook.Bids` is named `ask_data`. The comments around them already talk about the first list, ascending, and the second list, descending. That makes it more likely someone later "fixes" the wrong side.

I plan to rename `last` to `askSize`, `last_size` to `bidSize`, `bid_data` to `askLevel`, and `ask_data` to `bidLevel`. I considered a bigger cleanup. The two branches are near mirror images and could become one helper that takes the list and a comparison. I am not doing that here. Merging them would change how the early `return` on a zero-size unknown level works, and the recomputation that follows each branch differs. A rename alone is easy to review and cannot change behaviour. A later refactor will also be easier once the names are honest.

I need to check that the new names do not collide with anything. The locals `askSize` and `bidSize` have the same names as the fields on `r`, but those fields are always reached through `r.`, so there is no shadowing or ambiguity. The lambda parameter `h` and the locals `price`, `size`, `bid`, `ask` and `i` stay untouched. `askLevel` and `bidLevel` are declared in separate `if` blocks, just like the old names, so their scoping does not change. I also need to catch every use, including the `Insert(i, ...)` calls and the assignments to `X`/`Y` on a new level. A leftover old name would fail to compile, so the compiler will flag any I miss.

Nothing outside this method should need to change, because only locals are renamed. I should still search for any comment or log text elsewhere in the method that mentions "last" as the ask size. The comments next to the branches already describe the lists by position and order, so they can stay as they are.

Because behaviour is meant to be identical, the useful tests are the ones that already pin that behaviour down. An update to the ask side that changes only the top size should still fire the change path. A size under 1e-8 should remove an existing level. A zero size for an unknown price should be ignored. Inserting 101 into asks 100, 102 should give 100, 101, 102, and into bids 102, 100 should give 102, 101, 100. An update that leaves the top prices and sizes unchanged should not touch `bidTime` or `askTime`.